The player archive does not survive a round trip. A new player's id is not kept, so the database that opens next may not be that player's file. A server archive is written to disk without being decompressed. A local archive is compressed for upload and then never sent. The row classes are also not mapped as SQLite tables. The archive should follow the player: download, read rows, edit, and push back with its version.

Today `OnNewPlayer` walks `dbts` but never records the id, even though the next `OnMainEnter` builds its file from it through `GetPath()`. The download path runs the server bytes through `Zip.DeflateNotSafe`, which compresses data that is already compressed, and then writes `size` bytes of that result as the new database. The upload path reads the file, calls `Zip.XDeflateNotSafe`, discards the output and refreshes, so nothing reaches the server. Each of these is a small fix: store `m_playerId`, switch to `InflateNotSafe`, and wrap the deflated bytes in a `vellabex.ArchiveRequest` stamped `utcMs = version`, sent through `HttpNetwork.http.Communicate`. I keep the existing zip helpers rather than adding my own stream code, because the buffer that `size` refers to belongs to them.

The other half is the storage layer. SQLite-net maps properties, not public fields, and it reads its own `SQLite.PrimaryKey` attribute, not `Util.PrimaryKey`. So the meta row, `Archive`, `Player` and the `Knowledge*` classes all become auto-properties with that attribute. `GetAll` and `Count` should go through `db.Table<V>()` instead of the `GetAll<V>`/`Count<V>` helpers. Callers that touch these members as fields still need a look. The tests should pin down three things. Rows written to a `DB.SQL<string, KnowledgeWrongs>` come back after reopening. A zipped server archive loads into readable rows. A push delivers an `ArchiveRequest` to a local Uxp server whose `utcMs` matches the version and whose data is not empty.